The licence library has a result type only for requests that return a value, described as "the type of the object the request return". Operations that return nothing have no way to report success, or the exception behind a failure. Callers need that so value-less requests can be checked the same way as value-returning ones.

Today the file holds only a generic result class, with a type parameter for the object the request returns. Around it, the namespace is gaining answer types for DisconnectAsync, CreateAccountAsync, LoadLicenceFileAsync and others, plus event-args classes. That points to an API surface where some calls, probably, have nothing useful to return beyond whether they worked. Forcing those calls through the generic class would mean choosing some dummy type argument. I would rather add a non-generic RequestResult in the same file. It takes a Success flag and an optional System.Exception that defaults to null, and both are exposed as get-only properties so the result cannot change after construction.

The exception stays optional, so a success, or a failure with no exception, is just RequestResult(true) or RequestResult(false). I won't make the generic class inherit from this one until I've checked how its members are named. Callers that should return this type still need a look. A test should check that both constructor arguments come back unchanged through the properties, and that Exception is null when it is omitted.